The eSocialFila operation handlers, including this S2200 one, carry many `using` directives they no longer need. Those imports drag in namespaces from other layers and clutter the code. Unused directives should be removed across the operations so each file imports only what it actually uses.

This S2200 file imports several namespaces I believe nothing in it uses: `Layouts.Comuns.v_1_00_00`, `eSocialFila.ModelEvento`, `eSocialFila.ModelColecao`, `Layouts.v_1_00_00.S1200`, `AcessoDados.v_1_00_00.Entidades` and `APIComunicacaoEletronica.BLL`. The S1200 and BLL imports are probably leftovers from copying another handler. Sibling handlers for S2230, S2206, S2306, S2399 and S1005 have unused imports of their own, so I'm cleaning them all in one sweep rather than one file at a time.

I'm keeping `GP.Utils`, `System`, `System.Collections.Generic`, `Layouts.Comuns` and `System.Xml.Serialization`. Removing an import must not change which type a short name resolves to. If two namespaces expose the same simple name, dropping one could quietly rebind a reference or break the build, so I still need to check that each remaining type reference resolves uniquely. Extension methods need a look too, because they go unused-looking until a call fails to bind. The test is simply that the solution compiles with no new errors and existing tests still pass, since behaviour should not change at all.